Saving these settings fails when the request carries a TimeZone field with nothing chosen. That happens because the zone list may not include the server's own zone. In that case the save should store the server's local zone, just as it does when the field is missing.

Right now `timeZone` comes from `p.GetValueOr("TimeZone", TimeZoneInfo.Local.Id)`. I expect that fallback applies only when the key is absent. When the field arrives present but null, `timeZone` is probably null. `TimeZoneInfo.FindSystemTimeZoneById` then throws on a null id, before any `SetValue`. So the save stops even though the user only left the zone unselected. The form's list may not contain the server's zone, so there is often nothing sensible for the user to pick. I will read the value as a nullable string with a null default and coalesce to `TimeZoneInfo.Local.Id`. That single expression covers both the missing key and the explicit null. I prefer it to special-casing inside `GetValueOr`, which other settings depend on. I will also extend the comment to say that "none chosen" falls back to the server's zone.

An unknown non-null id should still throw `TimeZoneNotFoundException` and abort the save before anything is written. An empty string is not coalesced. It probably still fails, so I need to check whether the form can send one. Tests should pin down three things. A request with TimeZone null stores the local zone. A request without the key does the same. An unrecognised id still writes no settings.